Tidy up the display-form management code in ViceDisplay. The init path computes a screen count from Screen.AllScreens that nothing uses. The show routine returns its status through a variable named i, which reads like a loop counter. Both hurt readability, and behaviour must stay exactly the same.

In the init block guarded by !IsInit, the code assigns Screen.AllScreens.Length to a local num. The surrounding code probably never reads it; I still need to confirm that before deleting it. Reading AllScreens.Length should have no side effect worth keeping, so dropping the line only removes noise and likely a compiler warning. In the show method, i starts at 1 and becomes 0 only when the form exists, Show runs and IsLoaded is true. A missing id, a form not yet loaded, or a caught exception (logged through LogWriter.WriteErrLog) all leave it at 1.

I'm renaming i to res so it reads as a result code, not an index. I'm not changing the int return to a bool, because callers depend on the 0/1 contract and changing the type would ripple outward. The lock on _dicFrmDisplayLock and the try/catch stay as they are. Any existing tests should still show 0 for a loaded form and 1 for a missing id or a form that has not loaded.